The quotes tab doesn't build: several parts of the page each define the appearing and disappearing overrides. Its stream start/stop logic also checks for a view model type the page never uses. Live quotes should start when the tab appears and stop when it is left, so no updates run in the background.

Right now this part of QuotesTab overrides OnAppearing and OnDisappearing, and both check whether BindingContext is ZT5.Mobile.ViewModels.QuotesTabViewModel. Other parts of the same partial class also override OnAppearing (chip scrolling) and OnDisappearing (clearing _globalRef). C# rejects two overrides of the same method across partials. Even if it built, the constructor sets BindingContext to a DashboardViewModel, so the type check would always fail and StartAsync/Stop would never run.

I'll keep a single override of each lifecycle method in the other parts. Here I turn the start and stop logic into private helpers that those overrides call. OnAppearing calls the start helper after base, and OnDisappearing calls the stop helper after base and before clearing _globalRef. I considered merging everything into one file, but it would mix unrelated concerns. The pattern-match stays, now on DashboardViewModel, so a null or different context is a quiet no-op. StartAsync is still fire-and-forget. A test should check that appearing starts the stream on the DashboardViewModel and that disappearing stops it.